Parent lookups in the model classes pass mismatched criteria strings to the DTO `_X` helpers. Some pass "AND EntryID = …" fragments, some OData-style filters, some bare expressions. The WsNqrResponse parent here should be fetched with the same complete query form the other models are moving to, so every lookup behaves predictably.

The `WsNqrResponseWsNqrResponseFK` getter passes `DTO.WsNqrResponse_X` only a trailing clause, "AND EntryID = " plus the key. That fragment assumes the helper wraps it in its own select. Across the models I am moving every parent lookup to one form: a full "SELECT * FROM tb<Entity> WHERE EntryID = <key>". The `_X` helpers probably should receive that complete statement, and left alone this fragment would be out of step with them. Patching each odd fragment shape inside the helper would keep the mixture going. A single explicit query per lookup is easier to read and to check.

The rest of the getter stays as it is. Keys below 1 still return null before any query runs. The result is still stored in `_WsNqrResponseWsNqrResponseFK`, and only the first row is taken. The other WsNqrResponse accessor gets the same query, so both agree. A test should pin two things: a key of 0 yields null with no lookup, and a valid key sends exactly the new statement and caches the result.